Word export of HTML tables gets widths wrong. Every table is written with an automatic width, even when it has a percent width such as 50%. Percent columns are sized against a fixed base that is wider than the default page's text area. Cells in a table without a width do not agree with its grid. The result is that exported documents lay tables out differently from the source. Tables should keep their specified width. Percent columns should be shares of the table's real width. Cell widths should be consistent with the grid.

Right now AddTable always writes w:tblW as 0/auto, and it ignores the style's UserWidth. AddGridCol turns percent columns into twips against kPercentBaseTwips, which is 9360. That does not match the 8640 twip text width of an 8.5in page with 1.25in margins. A 25%/75% split inside a 50% table therefore comes out far too wide. Cell widths are copied from the grid column at CurrentColumnIndex. That ignores what the layout engine actually computed for the cell, including spans.

I'll have AddTable write the table width through SetWidth, using style.UserWidth, so a percent becomes pct in fiftieths. Div tables and null styles stay auto. A percent grid column then needs to be a share of its own table's width, so I'll read w:tblW back from the grid's parent table. For dxa I use the twips directly. For pct I take that share of the text width. For auto I use the full text width. Reading it back from the XML is simpler than keeping a separate width value in sync.

For cells, the layout box already knows the cell's width. I'll have BoxStyle point at its TableCellBlockBox so that WidthPixels returns the laid-out width. The cell then writes that width in dxa at 15 twips per pixel. Div cells and cells without a width still fall back to the grid column. The scaling of those twip widths to the grid happens elsewhere once the rows are written, and I still need to confirm that path handles it.

The test should check three things. First, a 50% table with 25%/75% cells gives grid columns of 1080 and 3240. Second, a table with no width ends up at 8640 dxa. Third, that table's tcW values equal its gridCol values.